The event factory still refers to event types and subtypes by an older set of names: Activity, ActivityAvailability, OutOfScopeStart/End, EventTypes.Unknown and the activity value masks. The shared tachograph contract now uses different names for these: driver and co-driver drive, work, standby and pause, control-device-not-required begin and end, undefined event type, and a single maximum activity value. This file should use the shared names so the project builds against the one contract. Activity detection, manual-period creation and the event queries must behave exactly as they do today.

Today this factory names subtypes like EventSubtypes.Activity, ActivityAvailability, ActivityWork, ActivityDrive and their CoDriver variants, plus OutOfScopeStart/OutOfScopeEnd and ActivityValueMask/VehicleActivityValueMask. It also compares etype against EventTypes.Unknown. The other modules are moving to the shared names: the illustrator, the SQL loaders and the day-graphics text lookup. Across them DriverDrive, DriverWork, DriverStandby, DriverPause, TachoTimeOverlapBegin, DriverCard, Vehicle and AutomaticCorrection replace the old identifiers. So this file has to follow, or it stops compiling.

The cause is purely naming. Nothing here is meant to change in logic. I map Activity to DriverPause, the availability/work/drive members to DriverStandby/DriverWork/DriverDrive and the CoDriver equivalents, OutOfScopeStart/End to ControlDeviceNotRequiredBegin/End, and EventTypes.Unknown to Undefined. I leave the EventSubtypes.Unknown check in the single-subtype query alone. I rename rather than add aliases to the enum. Aliases would leave two spellings for the same value and drift apart again, and the neighbouring files already show the project committing to the new names.

Several spots depend on the numeric values, not only the names, so I want to check those rather than assume. The last-activity scan in the event loop compares (subtype & 0xFF00) to DriverPause, and the SQL that finds the last card activity does the same. That only works if DriverPause has a zero low byte and sits at the base of the activity group, as Activity probably did. The range filter esubtype >= DriverPause and <= MaxActivity relies on DriverPause being the lowest and MaxActivity the highest activity value. EventActivityAt uses the same pair for its @minsubtype/@maxsubtype parameters and defaults to DriverPause when no row comes back. Because these values are interpolated straight into SQL strings, a different number would silently change which rows match.

One real consequence is the vehicle bound. Previously the non-vehicle case used ActivityValueMask and the forVehicle case used VehicleActivityValueMask. The contract offers only MaxActivity, so both branches now assign the same value and the forVehicle condition no longer changes anything. I still need to look at whether the two old masks held equal values. If they did not, vehicle lookups in EventActivityAt would see a different subtype range than before, and that needs a decision of its own rather than slipping through a rename.

In the manual-period path, isOutOfScope now keys off ControlDeviceNotRequiredBegin, and the closing event is cloned with ControlDeviceNotRequiredEnd. The VuOutOfScope rejection stays as it is. The continuation event falls back to DriverPause when EventActivityAt returns nothing, or when the last activity was VehicleLastUse or CardWithdrawalSlot1. The vehicle-activity SQL block receives VehicleLastUse followed by the six driver/co-driver subtypes in the same order as before, so the format placeholders still line up. The vehicle etype filters skip the etype clause when etype is EventTypes.Undefined, as they did for Unknown.

A test should pin the numeric values of each renamed member against what the old names carried. It should confirm that DriverPause's low byte is zero and that MaxActivity bounds the activity group. It should cover last-activity detection over a list with mixed subtypes, and EventActivityAt's DriverPause default for both forVehicle values. It should check that a manual period built from ControlDeviceNotRequiredBegin inserts a matching End, and that the vehicle event queries omit the etype clause for Undefined. Other callers of the old names outside these files still need a search.